The news detail page builds its two item templates with loader classes that have unhelpful names, dy and dz, and the local variables in the page's construction code misname what they hold. The one for samp2 is called topComments even though its comment says samp2 is the related-news list. The comment template is called NewsItemTemplate. Anyone maintaining the page has to trace the code to learn which list shows what. I want the loaders, variables, comments and the comment template named for what they actually render, with no change in behaviour.

Today the NewsPage code-behind defines two private sealed nested classes, dy and dz. Each holds a root reference and a parentValues array, and each exposes LoadDataTemplate. The comment on dy says it is the template for related news (samp2), and dz says it is the template for comments (samp3). dz simply returns new NewsItemTemplate().LoadDataTemplate(). In the constructor the samp2 loader is stored as topCommentsLoader/topCommentsTemplate and the samp3 loader as allCommentsLoader/allCommentsTemplate. So the names contradict the comments: the related-news list is labelled as comments, and the comment cell is labelled as a news item.

The cause is only naming. What gets built and how it is wired is correct. So I plan a pure rename: dy becomes RelatedNewsTemplateLoader and dz becomes CommentTemplateLoader. The locals become relatedNewsLoader/relatedNewsTemplate and commentsLoader/commentsTemplate. The comment lines get cleaned up so they name the template without the odd "NewsPage.2" prefix. I also considered merging the two loader classes into one generic class, since they have the same shape. I'm not doing it: the related-news loader's body likely differs (it builds the news-item template), and merging would change structure rather than only clarify it.

The comment template lives in another partial file as a private nested class NewsItemTemplate. It has to be renamed to CommentTemplate there in the same step, or CommentTemplateLoader won't compile. I'm also tidying that file's local names, such as viewCell, userIconLabel and commentLabel, and dropping the global:: qualifiers. That needs the Xamarin.Forms using in place there, which the partial's header appears to have. Anything else in the project that still refers to NewsItemTemplate, dy or dz needs a search, because these are private nested types and every reference should be inside NewsPage.

The parentValues arrays, the ItemTemplate assignments, the footer, and the order of children in contentStack stay exactly as they are. A test only needs to confirm that the page builds and that samp2 and samp3 still get working DataTemplates. Each template should produce a ViewCell, and the comment cell should keep its 30-unit header row and blue FA user icon.